Several fraction calculations (the lobby oxygen bar, the gradient ramp, the level loading progress) are wrapped in redundant float casts that make simple arithmetic hard to read. Tidy them up without changing any result, especially the oxygen percentage shown in the lobby.

The lobby GUI works out oxPercent by casting both GetOxygen() and maxOxygen to float before dividing. That fraction sets the width of the highlight label and the full bar, out of 5 grid units, and the "50%" text. The cleanup across these files drops casts that do nothing. In the other files one operand, (float)(i+1) or 1f, is already a float, so removing the cast on the divisor is plainly harmless.

Here I want to remove both casts, and that is only correct if at least one of the two oxygen values is already a float. If both were ints, the division would truncate, and the bar would read 0 until the tank was full. So before dropping the casts I have to check the declared types of GetOxygen() and maxOxygen in Oxygen. If both turn out to be ints, I keep one cast. A test should pin the comment's own example: 25 of 50 gives 0.5, not 0.